Some configuration behaviours that the backend service model depends on have no tests. Reloading the client configuration on the instance that is already in use must not change its endpoint count. Converting an address with no path into a base address must keep the host and port. A contract shared by two endpoints must get the standard faults only once. These should be pinned down so a regression shows up as a failing test and not as a misbehaving host.

I add two facts next to the existing host-restart test. In the first, I take `ServicesHostFixture.ClientConfiguration` and note its `EndPointCollection.Count`. I then call `LoadConfig` again with `ServiceProvider.DefaultClientConfigurationName` and `DefaultClientConfigurationType` and assert that the count is unchanged. That catches a reload that appends entries to the existing collection instead of replacing them. The fixture is shared, so a reload that leaves the count unchanged should not disturb the other tests, but I should confirm that nothing else in the fixture depends on reference identity. In the same fact I check `ConfigHelper.ConvertAddressToBaseAddress` on two inputs. An address with no path segment must come back unchanged, and a full service address must be cut back to its first path segment. The bare-host case is the edge I most expect to break if the code always trims after the last slash.

For the faults, I don't spin up a real host with two endpoints, because that costs ports and startup time. Instead I build a `ContractDescription` from a small nested `[ServiceContract]` interface with a single `Ping` operation. I call `StandardFaultsAttribute.Validate` twice with a null endpoint, which is what two endpoints sharing the contract amount to, and assert that the operation has exactly one fault. That needs `System.ServiceModel.Description` imported. Passing null relies on `Validate` not using the endpoint, which is probably true but worth checking.